The settings base class in Draderel.Common.Settings no longer builds. Its calls to `Utils.TimeUtils` and `Utils.TextUtils` (storing DateTime values as Unix time, scaled doubles, encrypted strings, mappings, and reading dates back) bind to the wrong namespace now that the time and text helpers are expected in Draderel.Utils. Other projects in the solution have similar stale references. I want the settings code to compile against the right helpers with no change in how settings are stored or read. Saved settings must stay readable, and dates and doubles must round-trip as before.

The settings class turns typed values into strings before storing them. A double is multiplied by 100, converted to an int and written through `TextUtils.ToString(…, false)`. A DateTime becomes a Unix timestamp through `TimeUtils.DateTimeToUnix`. If that throws, the code falls back to the plain string form. Either result can be passed through `Crypter.Encrypt` when `encrypted` is set. The date getters go the other way with `TimeUtils.UnixToDateTime(Convert.ToInt32(setting))`. `SetMapping<K, V>` hands `TextUtils.ToString` as method groups to `value.Convert`. Every one of these calls is written with the partial prefix `Utils.`.

That prefix is the problem. The code sits in namespace Draderel.Common.Settings. To resolve `Utils`, the compiler walks outward and reaches Draderel.Common first, where a `Utils` namespace probably exists, since other files import Draderel.Common.Utils. So `Utils.TimeUtils` means Draderel.Common.Utils.TimeUtils, not Draderel.Utils.TimeUtils. If the helpers only live in Draderel.Utils, the name no longer resolves. Adding `using Draderel.Utils;` would not fix this, because the partial namespace name still binds to Draderel.Common.Utils first. I could drop the prefix and rely on a using directive, but that risks ambiguity if Draderel.Common.Utils has a type with the same name. The reliable fix is to write `Draderel.Utils.TimeUtils` and `Draderel.Utils.TextUtils` in full at every call site. That is unambiguous and changes no logic.

I have to be thorough. Each ternary repeats the helper on both the encrypted and the plain branch, and the DateTime setter nests `TextUtils.ToString` around `TimeUtils.DateTimeToUnix`. Missing one branch would leave a build error or a wrong binding. The three date getters each need the same fix. In `SetMapping<K, V>`, method-group conversion has to pick a suitable `ToString` overload for both the key and the value converter. I still need to check that Draderel.Utils.TextUtils offers one that fits the delegate type `Convert` expects.

Elsewhere, other files import namespaces that probably no longer exist, such as Draderel.Common.Utils.Dradanix, Draderel.Utils.Strings and various Marketplace sub-namespaces. Those usings have to go. Files in Draderel.Common.Database.Unicorn that write `TextUtils.HasContent` and similar helpers need either full qualification or `using Draderel.Utils;`. UArtikel also refers to `Unicorn.Procedures.Unicorn.CheckScheduledArtikel` through `nameof`, and that reference needs a look. The licence code calls `Encrypt`/`Decrypt` as extension methods, which probably should become direct `Crypter` calls. I will rebuild the whole solution to catch any remaining references.

Tests should confirm that behaviour is unchanged. A DateTime set through the setter and read back through the date getter must round-trip at Unix-second precision, both encrypted and plain. A double like 1.23 must be stored as the scaled integer string and read back correctly. A mapping of non-string keys and values must serialise the same way as before. A value that cannot be converted to Unix time must still fall back to its plain string form, not throw.